The expiration helper returns a value named as if it were an absolute Unix timestamp, but it is really the milliseconds a message has left to live. Senders read it wrongly and it invites mistakes. The name should match the meaning everywhere it is used.

Today `MessageHelper.GetExpiration` returns a tuple whose second element is named `expireAtUnix`. Its own summary says it returns "the milliseconds it has left", or null for a message that never expires. `SendMessage` then adds that value with `DateTime.UtcNow.AddMilliseconds` and converts the result to Unix time. So the variable is a relative duration, and only `expireAt` is absolute. Calling the duration "Unix" makes the addition look like a double conversion and hides the real contract. I will rename the element to `expiresInMs`, both in the helper's signature and in the deconstruction in `SendMessage`.

Behaviour stays the same. Expired messages still return early. A null duration still gives a null `expireAt`. Otherwise the remaining milliseconds are still added to the current time. Since tuple element names are bound at compile time, other callers that use the old name need a look. The existing comment in `SendMessage` already says "added as milliseconds", so it now agrees with the name. A test should check that a message with no expiration yields `(false, null)` and a null `expireAt`. It should also check that a live message's `expireAt` lands roughly now plus the remaining milliseconds.